In the tree's cell-value code, writing a column's value into the CellValues hash and flagging a column in ChangedBoundCellsHash each use a verbose branch: check whether the key exists, then update it or add it. The wanted outcome is simpler, easier-to-read code that behaves exactly as it does today.

Right now, when a cell value is set, the code checks cellValues.ContainsKey(column). If the key is there it assigns through the indexer, and if not it calls Add. SetCellValue does the same for the changed-bound-cells hash, using Contains before choosing between the indexer and Add. For a Hashtable, setting through the indexer already updates an existing entry or inserts a missing one. So the check plus Add is redundant, and it costs a second lookup. I'll replace each branch with a single indexer assignment and shorten the comments to match. I'm keeping the plain indexer rather than Remove-then-Add, which would only add churn.

Edge cases: a null column key makes both the indexer and Add throw, so that outcome doesn't change. Add would also throw on a duplicate key, but the old code never reached that case. Tests should check that setting a value for a new column adds it and setting it again overwrites it. They should also check that the changed-cells hash ends up flagged true for both new and existing columns.